The Asc rating module factory overrides members with opaque names like Ht, Hk, Hl and Hm, and returns types like LN.Mu and NE.PJ. That makes the code hard to follow and maintain. It should use descriptive names that say what each factory method builds.

Today dut derives from Fz.Ht. It overrides Hk, which returns an LN.Mu built as a new LN.Mw from the site name, service code and account number. Hl returns an NE.PJ for freight package rating, and Hm returns an NE.PL for package surcharge rating. None of these names say anything. Other files in the carrier code are moving to readable names at the same time: the multi-package rater dup now derives from NE.WrappedRateManager and holds an LN.WeightCalculator. So this factory has to match, or the overrides will no longer bind to their base members.

I rename the base to Fz.DefaultRatingModule and the three overrides as follows:
- CreateShipWeightCalculator returns the IShipWeightCalculator interface and constructs LN.WeightCalculator.
- CreateFreightPackageRateCalculator returns IPackageRateCalculator.
- CreatePackageSurchargeRate returns NE.WrappedRateManager.

Parameters and bodies stay the same apart from the type name in the constructor call. I still need to check that the base class declares these exact signatures. A build plus an existing rating test that gets the calculators through this factory should confirm that behaviour is unchanged.